The pushing tests only check the first push of a charge. Nothing checks how much each later held tick loosens the target, or whose slickness counts. Add coverage showing that only the target's slickness sets the per-tick loosening, so a regression shows up.

The existing pushing test starts a charge with a jump and then checks the strain, heat, loosenProg increase and sounds of that first push. It then ends. Nothing covers what happens while the pusher keeps holding right and jump on later ticks. That means a change making the ongoing loosening read the pusher's slicked flag instead of the target's would pass. The rule I want fixed is that loosening belongs to the thing being pushed.

I'll extend the same test instead of adding a new fixture, because the world is already mid-charge there. First I set pusher.slicked, record target.loosenProg, tick once with x 1 and jmp, and expect a gain of 0.0003. That shows the pusher's slickness has no effect. Then I set target.slicked and expect 0.0009, three times as much. Floats are compared to 6 decimal places. I expect the production code already behaves this way, so the test file is the only thing to change.